In the Stone class, the field that holds the stone's single CircleCollider2D is named `colliders`. The plural suggests a collection, which misleads anyone reading the radius setup or the fly-in code that switches the collider on and off. Give the field a singular name that makes clear it is the one circle collider. Behaviour should not change at all.

Stone keeps a private `colliders` field. It is filled once with `GetComponent<CircleCollider2D>()` during setup, and `CurrentStoneRadius` is read from its radius before the new-stone branch and `InitPosition` need it. After that it is used in two places. The fly-in preparation sets `rb2d.isKinematic` and disables the collider so gravity, the floor and bullets cannot affect the entry. When the stone is launched, the code sets the horizontal velocity and angular velocity and re-enables the collider. In every case it is one component, never an array or a list, so the plural name misleads: someone skimming the enable/disable calls could expect several colliders to be toggled.

I'm renaming it to `circleCollider` to match its type and the existing `rb2d`-style single-component fields. I'm not using the obvious `collider`, because MonoBehaviour inherits a deprecated `collider` member and reusing that name would cause a hiding warning and confusion. The field is private, so the rename stays inside this class. I only need to update the five uses: the declaration, the assignment and radius read, and the two `enabled` toggles. No serialized data is involved because the field is private and not marked for serialization. There is no behaviour to test beyond a compile check, and a quick play check that stones still fly in without collisions and collide once launched.